The rings drawn around the core rectangle come out on the wrong side. Choosing Out (side 0) draws rings inside the core, and choosing In (side 1) draws them outside. The preview needs to match the selected side, with Out showing outward rings and In showing inward rings.

The loop runs k from 1 to 2 and s over 1 and -1. It inflates core by du = s * k * 4.5f, so a positive s grows the rectangle outward and a negative s shrinks it inward. The filter now skips s > 0 when side is 0 and skips s < 0 when side is 1. That means side 0 keeps only the inward rings and side 1 keeps only the outward ones. This is the reverse of what the labels mean, if side 0 is Out and side 1 is In, as the option ordering probably implies. The comment states the reversed mapping too, so the code and the comment agree with each other but both are wrong.

The least disruptive fix is to swap the two conditions and correct the comment. Renumbering the side values would ripple into callers. Side 2 keeps drawing both. A test should confirm that side 0 yields only rings larger than core, side 1 only smaller ones, and side 2 all four.